The cloud helper methods in Commons.Cloud have unclear names. The JSONResult helpers are called post1 through post5, upload1, checkResultReturnDetail1 and checkResultReturnBucketName2. The domain lookup is named getBandDomain when it means the bound domain. Callers, including the image sync service, cannot tell from a name what a call returns. I want descriptive names that say what each helper returns, and every call site updated so the service still builds and behaves the same.

The JSONResult wrappers differ only by a trailing digit, yet each one hands back something different. post1 returns a boolean, post2 returns a bucket name only when the result is "true", post3 returns a bucket name, and post4 returns the detail string. upload1 passes its result to checkResultReturnDetail1, which from its condition reports an error when the result is not "0". The CloudUtil method getBandDomain is a misspelling of "bind". In this service it is called in four places: the two watcher handlers, the bulk sync path after ansy_all_to_cloud, and the folder URL construction.

I am going with a plain rename and no change in behaviour. Each name will say what it returns: postReturnBoolean, postReturnBucketNameOnTrue, postReturnBucketName, postReturnDetail, postReturnUrl, uploadReturnError. getBandDomain becomes getBindDomain. I considered merging the helpers into one generic post that takes a result selector, but that would change how callers read the response. A rename keeps the try/catch fallbacks exactly as they are.

The risk is a missed call site. C# will fail to compile on any leftover reference, so the build catches it, but other projects that call getBandDomain or postN probably need a look too. No tests are needed beyond a clean build and a quick sync run where the bound domain resolves as before.